The BloodArea nested type under CharacterBloodRevealProxy in Sons.Weapon resolves native handles in its static constructor for several value setters. Managed callers still can't reach them. A mod that wants to drive blood reveal on a character has to fall back on raw invoke calls. The missing operations are setting the area's value, adding to it, setting a minimum wetness, setting a burn amount, and looking up the shader property id for a mask channel. The static constructor's comment also says the value setters have no wrappers. Please expose these as ordinary callable members so mods can use them directly.

Right now BloodArea's static constructor resolves a set of method handles by metadata token. These include the parameterless constructor, the four-argument constructor, UpdateMaterial and RestoreSharedMaterials. The comment there says some of the resolved handles, "such as the four-argument constructor and the value setters", have no wrapper method in the class. So the class already holds fields such as NativeMethodInfoPtr_SetValue_Public_Void_Single_0, and the ones for AddValue, SetMinWetness, SetBurn and the static GetPropertyId. Nothing public calls them, so a caller has no typed way to change the blood amount on an area.

The fix is to add thin wrappers next to the existing ones, placed before the static constructor. I'll copy the pattern the other wrappers in this type use. That means calling Il2CppObjectBaseToPtrNotNull(this) to guard against a dead object, then stackalloc'ing an IntPtr array with one slot per argument. Each float goes in by address, since value-type arguments to il2cpp_runtime_invoke are passed as pointers to the value. The call goes through the cached handle, and then Il2CppException.RaiseExceptionIfNecessary runs. SetValue, AddValue, SetMinWetness and SetBurn each take a single float and return void. GetPropertyId is static: it passes a zero instance pointer, takes the MaskChannels enum by address, and unboxes the returned object as an int. I'm leaving the four-argument constructor unwrapped for now, so the comment should say that only that handle lacks a wrapper.

I'm not reaching the natives through reflection or a generic invoke helper, because every other member in this file and its siblings is written out explicitly. Sibling edits in the same pass add matching wrappers on BloodRenderSection, such as InitMaterial, EvaluateAddressable and an UpdateMaterial(int, float), and on DamageNode, such as GetDamageMultiplier and the break and repair setters. Keeping one shape across all of them makes the generated-style surface predictable. I'll mark each new member [CallerCount(0)] like the others. No managed code calls them yet, so I'm not adding CachedScanResults metadata.

There are a few edge cases. GetPropertyId is private static on the native side, judging by its handle name, but I'm exposing it publicly. That should be harmless, since it only maps a channel to an id. The enum argument must be passed by address, not boxed, to match how value types are marshalled elsewhere here. For the static call, the unbox of the return value assumes the runtime hands back a boxed Int32. I should also check that the handle field names I reference match the fields the static constructor actually assigns. The static constructor's own lines that assign these setter fields fall outside the span I'm editing and still need a look. If a field isn't assigned, the invoke gets a null method pointer, which the RaiseExceptionIfNecessary step probably won't surface cleanly.

Nothing else in the type needs to change. The handle fields and the token-based resolution stay as they are, and only the explanatory comment gets narrowed. The tokens must still match the loaded game assembly; as the comment warns, a mismatch would silently bind the new wrappers to the wrong methods.

A test, run in-game against a live character, should pin down several things. Calling SetValue then reading back through the material shows the expected change. AddValue accumulates on top of it. GetPropertyId returns distinct ids for different MaskChannels values. Calling any of these on a destroyed object throws from the null guard rather than crashing the native side.